The Excel export of resource load in the planning window layer no longer builds. The typed dataset row classes it names for resources and resource groups no longer exist under those names, and the same break appears in the other export and in the task/activity-resource screens. The export should compile again and behave exactly as it does now. For group 0 that means every group in ORDRE order with each group's resources; for a single group, that group's resources in ORDRE order. Deleted rows stay skipped, and progress is reported per resource. Users rely on this export, so nothing visible to them may change.

The export routine declares two working variables, oRessource and oGroupeRessource, using the nested row types of the resource and resource-group typed datasets. It then walks the data in two ways. When a specific group is chosen, it finds the group with FindByCOD_GROUPE_RESSOURCE, builds a filter on COD_GROUPE_RESSOURCE through SqlTools.PrepareString, and selects the matching resources ordered by ORDRE. When p_selection is 0, it selects every group ordered by ORDRE, and for each group that is not deleted it selects that group's resources with an empty sort. The non-deleted resources go into oCol, a List of DataRow. A final loop casts each entry back to the resource row type and reports progress with LIB_RESSOURCE.

The trouble is the type names. The planning object exposes its datasets as properties called dsRessource and dsGroupeRessource, and the generated dataset classes used the same identifiers. Having a member and a type share a name is fragile in C#, although in a type position such as a declaration or cast the name still resolves to the type. The dataset classes have now been renamed with a trailing 0, and the properties on _oPlanning keep their names. So every place that spells the old type name breaks, while every access through _oPlanning.dsRessource and _oPlanning.dsGroupeRessource stays valid.

I will only change the type references: the two local declarations, the foreach element types, the array casts on the Select results, and the cast inside the progress loop. I will not touch the property accesses, the filters, the sort columns or the row-state checks. Another option the code hints at would be to alias the old names with using directives, or to fully qualify everything as DirectPlanning.something. An alias would keep the member/type clash alive, and the other files being fixed alongside simply use the new names, so I'll do the same here to stay consistent.

One behaviour to keep in mind: the array cast on the result of Select depends on the typed table building its row arrays as the typed row type. The renamed dataset should still do that, because only the class name changes. I'll keep the cast exactly as it is rather than switching to per-element casts, so the runtime behaviour does not move. The Deleted checks stay as they are. In the all-groups path, the inner resource select still passes an empty sort string while the single-group path sorts by ORDRE. That asymmetry already exists and is not part of this fix.

Other files need the same treatment. The second Excel export gets the same group/resource replacements. The task screen gets the activity-resource row type in its two loops and the resource row cast. The ObvaLio sort code moves its entity and resource-group row types over to the renamed types in the DirectPlanning namespace. I still need to search the solution for any remaining references to the old type names, including code that is not a loop, such as FindBy results or event handler signatures.

For tests, the build succeeding is the main check. Beyond that, a test should run the export with p_selection 0 and with a specific group code on a planning that has some deleted resources and groups. It should confirm the same rows come out in the same order as before, with deleted rows left out, and that progress still goes through every entry in oCol.